When a command to the host fails on a bad index, argument or format, or a null, the reply is just "?", the line and the whole help text. Users can't tell what went wrong, such as a missing button or an unknown dropdown option. Failed commands should echo the line with a short reason.

The command handler catches IndexOutOfRangeException, ArgumentOutOfRangeException, FormatException and NullReferenceException, then does nothing in the catch. Control falls through to the generic reply of "? " + line plus HELP. So a user who typed a plausible command gets the full help dump and no hint of the cause. On top of that, Click throws a bare FormatException when CANVAS has no child "BUTTON_" + button, and the dropdown setter throws one when no option text matches. Neither carries a message of its own, only the framework's generic one.

I'll have the catch return "? " + line + " (" + e.Message + ")\n" and drop HELP there, since the command was recognized. I'll give the two throws messages naming the missing button or option. The other exception types already carry framework messages, which are probably terse but still useful. A test should check that clicking a nonexistent button echoes "no button X". It should also check that an unknown option echoes "no option X", and that truly unknown commands still print HELP.